When a GIS layer is opened, only tables whose names start with "Ar_Lmt" open correctly. Every other layer looks up the viewer name held in Nome_Layer. That name does not match the LAYER the table was created with, so those layers fail to open or show the wrong data. All layers should open consistently by their table name.

Right now the layer-opening routine sets UmLayer.SQLParameter("LAYER") from one of two sources. If Tabela starts with "Ar_Lmt", it uses Tabela. For every other table it uses NomeLayer, the viewer name taken from Nome_Layer. The new comment I'm writing says GravaFeicao creates each layer with its table name as the LAYER. If that holds for every table, the NomeLayer branch asks for a layer name that doesn't exist in the MSJET/ADO storage, and only the area tables work.

The fix is to always pass Tabela and drop the prefix check entirely. Extending the "Ar_Lmt" special case to more prefixes would just repeat the same mismatch for whatever table comes next. I still need to confirm that GravaFeicao really writes LAYER = table name for all types. I also want to see whether NomeLayer is still needed elsewhere in this routine, for example as a display caption. A test should open one area table and one non-area table and check that both resolve to features stored under their table names.